The save-failure message box for robots is duplicated. The level-candle config's XML save and the shared model serialization code each keep their own identical handler. Failures should be reported from one place, so the wording and the lazy loading of the window library cannot drift apart.

In ModulLevelCandle.Config, the catch in SetXmlData calls a local ShowSaveError. The comment explains that the error is shown rather than thrown because the robot windows' handlers and the modules' save at exit do not catch it. The local helper is marked NoInlining, so System.Windows is loaded only when a save actually fails. It shows "Не удается сохранить роботов: " plus the exception message. ModelSerialization.XmlModelStore has a private method that is identical, also NoInlining, with the same text.

Rather than keep two copies, I'll make XmlModelStore.ShowSaveError internal and call it from the config, then delete the local copy. Internal only reaches the caller if both classes build into the same assembly, or if InternalsVisibleTo is set. That still needs a look. The call stays a separate non-inlined method, so the window library should still load only on failure. A test should force SetXmlData to throw and check that the exception is swallowed and nothing escapes to callers.